The countdown component's end-of-countdown event is named `OnEnd2`. The trailing "2" is unclear and misleading, and subscribers have to use that odd name. Callers should be able to subscribe through a plain `OnEnd` event, with the behaviour unchanged.

Today `UICountdown` exposes `event Action OnEnd2`. `Init` sets the remaining time to end minus start, clears the event so that an earlier countdown's handlers are dropped, marks the countdown as running and returns `this` so callers can chain a subscription. When the remaining time runs out, the update code clamps it to zero, stops running and invokes the handlers. None of that is wrong. The only problem is the name, which suggests a second or replacement event when there is just one. I'll rename it to `OnEnd` everywhere it's used inside the class: the declaration, the reset in `Init` and the invoke.

Because it's a public event, every subscriber has to follow. The demo time manager chains `.OnEnd2 += OnEnd` onto `Init`, so that becomes `.OnEnd += OnEnd`. That subscriber's handler is also called `OnEnd`, but it lives in a different class, so the names don't clash. I should still search the project for any remaining `OnEnd2` references, including inspector or serialized wiring, since a missed one breaks the build. A test should check that handlers subscribed after `Init` fire once when the countdown reaches zero, and that a new `Init` drops the previous handlers.